When an exercise scene ends, the vehicle event log's teardown can log an error. It unsubscribes from the main vehicle's breakdown controller by going back through the vehicle service, and by then the vehicle may already be torn down. Ending a scene should log no errors, so that real problems stand out in the logs and in tests.

Init subscribes OnRepairedAll by reading vehicleService.MainVehicle.BreakdownController. The teardown next to the fuelTank cleanup reads the same chain again to unsubscribe. That second read depends on the vehicle service still having a usable MainVehicle at teardown time. During scene finalization the vehicle service, or the vehicle itself, is probably finalized before this factory is. Following the chain then fails, which surfaces as an error in the log. The handler belongs to the controller object we subscribed to, not to whatever MainVehicle is at the end.

So I hold on to the controller in a field, as the class already does for fuelTank, and unsubscribe from that field. I am not adding a null guard on MainVehicle at teardown. That would skip the unsubscribe and leave the handler attached to the controller. The comment about Init needing MainVehicle stays true. A test should load a scene with a valid vehicle and then run FinalizeScene and dispose the context. It should assert that nothing above warning level is logged.